When a new Flash control is placed, its default Width and Height come out wrong. The property descriptors take their starting value from an event index constant instead of a real pixel size, so the control starts at a meaningless size that shifts whenever the event list is renumbered. New controls should start at a sensible 100 by 100. While touching this area, the set-property method should be addressed through a named index like the other methods, and the many redundant numeric casts cluttering the class should go, with no change in behaviour.

In the property descriptor setup, ID_Width and ID_Height are built with clsPropertyDesc and given IDE_MouseIn as their default value. IDE_MouseIn is the index of an event, not a dimension, so the default size of a freshly dropped control is whatever that index happens to be. That is clearly a copy slip. Its value is also tied to the event ordering, so reordering events would quietly resize new controls. Left and Top use 0 as plain literals, so the fix is a literal too: 100 for both Width and Height.

In the method table, every entry is addressed through a named index such as IDM_Move, except the first, which writes objMethods[0] and passes 0 as the method id to clsMethodSetProp. I want that entry to use a named IDM_SetProp constant for both the slot and the id, matching the others. I need to make sure IDM_SetProp is declared alongside the other IDM_ constants and equals 0. If it had any other value, the set-property method would move in the table and the later loop over MethodCount would read a different entry, changing what users see.

The rest is removing casts that do nothing. Constant ints like 0, 100, 300, 600, 800, 1000 and 1200 convert implicitly to ushort when they fit, so the (ushort) on those literals in InitUIRes and in the GetText calls can go. (int)-1 on the background colour default and the (int) on ID_DataBind and ID_Filename are already ints or constants convertible to int. eventCount is a static short, not a const, and a short works directly as an array size, so the (int) in the EventNames and EventDescs declarations is redundant. I keep (ushort)eventCount, (ushort)PropertyCount and (ushort)MethodCount where they are the first argument to clsUIMessages, because a non-constant int or short does not narrow to ushort implicitly.

One risk is overload resolution. If GetText, SetDefault or the clsUIMessages constructor has overloads taking both int and ushort, dropping the cast on a literal could pick the int overload and change which message id is looked up. I still need to check those signatures. If there is only a ushort form, the literal converts and nothing changes. The same goes for the IProperties count getter: returning PropertyCount without (int) compiles only if it is already int or widens to int, which I expect it does.

Nothing outside this class should need to change. The resource ids passed to clsUIMessages stay numerically the same, so translated text keyed on them keeps resolving. Existing saved projects carry their own Width and Height, so only newly created controls get the new default. Anything that relied on the old default size, perhaps designer layout code, is worth a quick look.

A test should create the performer fresh and check that the Width and Height descriptors report a default of 100, and that Left and Top stay at 0. It should also check that method slot 0 is still "Set property" with method id 0 and two parameters. Finally it should read the type name, description, and a sample of property, event and method captions through the UI text objects and confirm they match the defaults, which would catch any overload change caused by removing the casts.